Running the group-splitting step can hang. If a split-eligible lesson does not have exactly two groups, or no group pair can be formed for it, it keeps its hours. The loop keeps selecting it forever. Generation should always finish. Lessons that cannot be split should stay as they are, and the remaining eligible lessons should still be processed. A single awkward group setup in the timetable should not freeze the generator.

The loop here runs while the sum of Oraszam over the split-eligible lessons, tanoras, is positive. Each pass takes the first such lesson and collects its clashing groups. It calls UtkozoGeneralasKetCsoportra only when exactly two groups are returned. It then rebuilds tanoras from Model.Tanorak, filtering by Oraszam > 0 and NemDisztinkTanarDisztinktCsoport. The comment already admits that a lesson with any other group count keeps its hours. That lesson is picked first again and the loop never ends. The same happens when the two-group pairing returns an empty list, because nothing in the foreach reduces the hours.

I want to keep the while condition and the rebuild-from-Model approach. The rebuild is needed because new lessons are added and counts change. I will track the HivIDs of lessons that could not be split in a local list. A lesson goes on that list when its group count is not two, or when DisztinktCsoportok1 comes back empty. The rebuild then excludes those IDs, so First moves on to the next lesson, and the sum eventually reaches zero. I considered capping iterations, but that would stop useful work on the other lessons. The initial query needs no change, since nothing is marked yet.

One edge case: a lesson whose pairs exist but whose foreach never lowers its hours would still loop. I should check that the pairing path always consumes hours. The comment above the loop has to describe the new exit condition. A test should build a lesson with three groups, or an unpairable pair, and assert that the split returns with that lesson's Oraszam unchanged.